Copying the error list with the "file names only" option gives wrong output. The batch writes each entry as "file：reason" with a full-width colon, but the copy looks for a comma, so the names come out wrong. It also runs every entry together with no line breaks. Copying should give just the file names, one per line.

In playToolStripMenuItem_Click, a menu Tag of 1 means "cut each entry". For that mode the code looks for the first ',' and appends Substring(0, nTemp - 1). That drops the character just before the comma, so the name loses its last letter even when a comma is present. The batch writes "file：reason" with the full-width '：', so IndexOf(',') usually finds nothing and the whole line is copied. Every branch also uses Append, so the items run together into one string. I'll split on '：' instead and take Substring(0, nTemp), the exact prefix. Every branch will use AppendLine, so each item sits on its own line. A line with no '：' is still copied whole.

The handler that fills lvErr is moving to the same '：' split on item.Text, so both places agree on the format. A test should cover three things. An entry "a.png：bad" copies as "a.png" plus a newline. An entry without '：' copies whole. Mode 0 copies full lines, one per item.